InitImage can read an image in one go only from a FileStream. When a caller passes any other stream with a length of -1 to mean "read all of it", the call fails instead of loading the image. Any readable stream should load in full, the way a file stream does.

Today InitImage takes the read-everything branch only when `stream is FileStream`. Any other stream goes down the explicit-length path, which reads that many bytes and reports progress. A length of -1 on a memory or network stream therefore never reaches the whole-stream read. Even if it did, the branch ends by doing `(stream as FileStream).Name`, and that would be a null dereference on a non-file stream. I'll widen the condition to `stream is FileStream || length < 0`, which extends the documented meaning of -1 beyond file streams. I'll also update the doc comment.

Inside the branch, a non-file stream has no name, so I'll keep the existing `_Path` instead of overwriting it. The "tmp" cleanup should delete files only when the stream really is a FileStream. Otherwise a `_Path` that happens to contain "tmp" could cause an unrelated file to be deleted. Tests should cover a MemoryStream with -1 loading the full image and leaving `_Path` unchanged, and a FileStream still deleting its tmp file.